When the dino kills one prey, every prey in the hunt is let go at the same moment. Once the health check drops to 10 or below, each assigned animal (deer, goat and the others) is disabled, set fleeing and queued for removal, even ones the dino never touched and that are far away. Only the animal the dino actually attacked should be released and later destroyed. All other prey should stay active and untouched so they can still be hunted. Without this, one kill empties the hunt and the level can no longer be played properly.

In `Update`, `DinoTriggerAttack` has one block for each prey slot: `staticEny` through `staticEny4`. Each block fires when the slot is non-null, its `StaticEnemyAI` is still enabled, and `StaticEnemyAI.enemyHealth <= 10`. It then clears `AttackAnim_bool`, invokes that slot's delay method (`delay`, `delay1`, and so on) and disables the enemy. The enabled check keeps each block to one run. The trigger handler only sets `AttackAnim_bool = true` when it touches a collider tagged "Cars". Nothing records which prey was touched.

The cause is that `enemyHealth` is read as a static on `StaticEnemyAI`, so it is one value shared across all prey. When the attacked animal's health falls to the threshold, the condition is true for every filled slot in the same frame. Every prey then gets its delayed removal and is disabled, wherever it is.

The cleanest real fix would be per-instance health. That would reach into `StaticEnemyAI` and into whatever else reads the static, which probably needs a look before anyone tries it. A narrower change that matches how the code is built is to remember the touched prey. In the "Cars" branch of the trigger I will store `box.gameObject` in `EnemyDestroy` before setting the attack flag. Each release block will then also require that its slot's `gameObject` equals `EnemyDestroy`. The existing comment above the first block should say that only the last-touched prey is let go.

Edge cases. Before any contact, `EnemyDestroy` matches no slot, so nothing is released. That is fine, because the attack has not started either. If a "Cars" object that fills no slot is touched, no block fires. If the dino touches a second prey, the mark moves to that prey, and only that one can be released from then on. The health value is still shared, so a second prey may start at the low threshold. I am not fixing that here, and it may need its own follow-up. I should also check that each `delayN` method acts only on its own slot. If one of them sweeps across all prey, the guard here would not be enough.

The hunt test should put a second prey far away, for example a goat 20 units off. Then only the deer is touched. After a couple of frames, the deer should be disabled and its patrol counter should read 1, while the goat stays enabled and its `patrol1` counter stays 0. The rest of the sequence should still hold: the deer survives about 40 frames and is then destroyed. The demo setup should also move the goat far enough away that it is not touched, so the scene shows the same behaviour.